The setup project doesn't compile: `SetupProgress` and `SetupMediaOptions` are each declared twice in the `DALSARIO.Explorer.Core.Setup` namespace. The copies in `SetupMediaResult.cs` and `SetupMediaOptions.cs` are the ones in use. The build needs to pass again so the new setup media tests can run.

This file declares `SetupProgress`, `UsbTarget`, `SetupMediaOptions` and a result record side by side in `DALSARIO.Explorer.Core.Setup`. `SetupProgress` now also lives in `SetupMediaResult.cs`, and `SetupMediaOptions` has its own file. The compiler therefore sees two records with the same name in one namespace and stops. `UsbTarget` and the completed-run record have no second home, so they have to stay here.

I could delete the duplicates outright. For now I'd rather wrap each one in `#if false`, with a comment saying which file holds the live copy. That ends the clash with the smallest edit and leaves the old text visible for comparison until a later cleanup removes it. Before that cleanup, I still need to check that the live copies match these signatures: `Fraction` as `double?`, `Detail` defaulting to empty, and the `IsoFile` and `EditionName` defaults. I haven't confirmed that yet, and callers written against these forms would otherwise break. There is no new behaviour to test. The real check is that the project and the new `SetupMediaTests` build and run.